Several local variables in the bird simulation code have names that are unclear or misleading. In the flock spawn-candidate search, the candidate position is called `c2`. In the obstacle-avoidance raycast, the hit normal is called `n2`. Elsewhere, the travel direction is called `wind`, and the dark wingtip colour is called `head`. These names make the logic harder to follow and invite mistakes when someone edits it. I want these locals renamed to say what they hold, with no change in behaviour: spawning, avoidance, stats logging and mesh colours should all stay exactly as they are.

In this file, the spawn search builds a candidate point from `f.CameraAbs` plus `dir * dist`. It probes `Habitat.Probe` there and nudges `LocalScore` toward the result. It then lifts the point to `info.Ground + aglMax` and rejects it if the point is within `pop` of the camera while `Visible` reports it in view, unless the flock is filling. If the point is kept and the weighted random draw passes, it is stored in `best`. All of this runs through a variable named `c2`, which hints at a `c1` that does not exist. The avoidance code raycasts forward against `Habitat.GroundMask`. It copies `hit.normal` into `n2`, raises its y to at least 0 and adds 0.8, and scales the normalised result by `1.3f - hit.distance / dist`. The "2" suffix carries no meaning in either place, so I'm renaming them to `candidate` and `normal`.

This is a pure rename, so I keep every expression, comparison and constant the same. The only thing I have to check is that each new name does not shadow or collide with another local or field in the enclosing scope. If `candidate` or `normal` were already a local there, the compiler would flag it. Every use must change together: the probe call, the y assignment, both halves of the visibility test, the `best` assignment, and both lines that use the normal.

The same cleanup touches two other files. In the stats logger, `_sim.Travel` is held in a local called `wind`, but the comment already describes it as the direction of travel. In the gull mesh builder, the colour named `head` is commented as dark wingtips and is only used on the wingtip triangle. No test should need to change. A build plus an unchanged spawn distribution and avoidance response confirm the change is safe.